The worker that looks up a firmware update for a door component no longer compiles against the current manager APIs. The update lookup must keep working as it does today, so components still receive the latest or preferred firmware and the minimum-version check still applies.

Today the worker validates the hardware version string and calls FirmwareupdatesManager.FindLatestOrPreferredFirmwareupdate with the hardware and firmware versions of the component. The result is then checked against the minimum version before anything is written to the component. The lookup's signature now takes a third argument. Other workers are being brought in line with reworked manager signatures at the same time, such as UpdateAsync with specialFlag and principal, and BeginTransactionIfNeededAsync with needed. This call is the one that breaks here.

I pass null for the new argument rather than inventing a value. Probably null means no extra restriction or context, which should keep the selection exactly as it is, but I still need to confirm what the lookup does with it. The file also needs the blueControl.Interceptors namespace imported, probably because a type it uses now lives there. A test should pin down that the same update is chosen for a given hardware/firmware pair as before. It should also confirm that an update below the minimum version still fails the request before any write happens.